The method in Move5 that plays back stored camera moves each LateUpdate is misspelled as "Transfrom". The typo makes the method hard to find by search and confusing beside CameraTransform. Rename it to the correct spelling without changing any camera behaviour.

Move5 has a private method, OnCameraTransfrom, that LateUpdate calls every frame. It returns early unless isRotation is set, then switches on mode to play back values that CameraTransform stored. The summary comment on CameraTransform also names the misspelled method. The name is simply a typo. Anyone searching for "Transform" misses it, and it reads oddly next to CameraTransform. I am renaming it to OnCameraTransform and updating both the LateUpdate call and the doc comment. The method body stays as it is, so the behaviour does not change.

Because the method is private and has no access modifier, any outside caller would have to reach it by a string name. That could be SendMessage, Invoke or a Unity event set up in the inspector, and those would break silently. I still need to search the project for the old spelling to rule that out. No new test is needed beyond confirming that the project compiles and that scripted camera moves still run.